The salvage widget for mech parts crashes with a null reference when the mech definition is missing or has no chassis. The code already guards against a null mech definition for the tonnage text but then reads the id from it anyway. The widget should show "??" for tonnage and still display the part count without crashing.

Right now the widget checks mechDef for null before it writes the tonnage, and falls back to "??". It does not check mechDef.Chassis, so a def without a chassis still throws there. A few lines later it reads mechDef.Description.Id with no guard at all, which makes the earlier null check pointless. A missing mechDef ends up throwing anyway. The id is only used to count held parts against DefaultMechPartMax. The salvage item itself carries a description, so I'll take the id from salvageDef.Description.Id. That value is always there whenever this widget is filled in. It is probably the same id the mechDef would have carried, but that matching still needs checking before I rely on it.

I could instead wrap everything after the tonnage in one null check. That would hide the count for exactly the cases where the player needs it, so I'm not doing that. For the tonnage I'll extend the check to cover Chassis as well. A test should fill the widget with a null mechDef and with a mechDef whose Chassis is null. It should assert "??" for tonnage and a correct "held / max" count taken from the salvage id.